The query screens can export their results to Excel, but there is no PDF export. Users want a PDF of a query: A4 landscape, with the query title, the filters they applied (label: value), the charts currently shown on the screen, and the result table. Long results should flow across pages, and column headers should repeat on each new page. Dates and amounts should read the way they do on screen in Brazilian format. The server runs outside Windows, so the export has to work without Windows fonts. Without this, users cannot share or print a query with its charts.

Today the export helper in the EvraTix namespace only knows how to build a spreadsheet. It fills a ClosedXML workbook, saves it to a stream and returns the bytes. Whatever calls it then streams the bytes to the browser. The new export should follow the same shape: it takes the query's DataTable, a title and a dictionary of filter labels to values, and returns a byte array. The one new input is the list of charts. They come from the screen as ChartDataModel items carrying a Title and a Base64Image, which is probably a canvas data URL. So I strip anything up to and including the first comma before decoding, and leave the string alone when there is no comma.

For the PDF I'll use PDFsharp and draw directly on XGraphics rather than use a document model or an HTML-to-PDF route. The layout is simple. The title goes at the top, followed by one line per filter, then each chart with its caption, then a grid of equal-width columns. Drawing it by hand keeps the dependency small and lets me control page breaks exactly. A small local function disposes the previous XGraphics, opens a new landscape A4 page, resets y to the 30-point margin and recomputes the usable width and bottom limit. A second local function writes one cell. It trims characters from the end until MeasureString fits the cell width minus padding, so long values never spill into the next column.

Fonts are the real catch. Off Windows, PDFsharp finds no system fonts, so I need an IFontResolver that maps every family to DejaVu Sans, using the bold face when bold is asked for. It finds the .ttf by searching /usr/share/fonts and /usr/local/share/fonts recursively. If neither holds it, it throws FileNotFoundException with a clear message instead of failing somewhere obscure. GlobalFontSettings.FontResolver is process-wide and can only be set once, so I set it under a static lock and only when it is still null.

Several edge cases need handling. A null title, null filters or null charts list must not throw. A chart wider than the page is scaled down to the page width, keeping its aspect ratio. A chart that would cross the bottom starts a new page together with its caption. The table gets a blank gap and starts on a new page if a header plus one row won't fit, and every page break inside the rows redraws the gray header. Cell values follow the screen's format. A DateTime at midnight prints as dd/MM/yyyy, otherwise with the time. A decimal prints as N2 in pt-BR, and everything else goes through Convert.ToString. The table section is skipped when there is no DataTable or it has no columns.

Other changes go with this. The project needs the PDFsharp package reference. This file also needs System.Globalization, System.IO and System.Linq in scope for CultureInfo, MemoryStream, Directory and FirstOrDefault, and I still need to check whether they are already imported. A controller action has to collect the filters and chart images from the page and return the bytes as a PDF file. The deployment image must ship DejaVu fonts.

Tests should check several things. The output should start with the PDF header. A table with enough rows should produce more than one page. A chart given as a full data URL and one given as bare base64 should both decode. Null filters and null charts should still produce a document. On a machine without the fonts, the resolver should surface the FileNotFoundException.